On iOS, if I pick a new logo for a league, delete it before saving, and then save, the picked image still becomes the league's logo. A logo deleted before saving should stay deleted. The same bug exists for coach and athlete faces and needs fixing there too.

Today the league save path checks whether pending.png exists in the roster's logos folder. If it does, it deletes any existing logo file for logoId, because File.Move throws when the target exists, and then moves the pending image into place. Nothing checks LogoPath first. So when the user picks an image and then deletes the logo, LogoPath is empty but pending.png is still on disk, and the save applies it anyway. The order of checks is the cause.

The least invasive fix is to throw away pending.png when LogoPath is "" before the existing pending check runs. The rest then goes through the no-pending path as usual, which probably already handles an emptied logo by removing the file. That path still needs a look to confirm. The coach and athlete ManageFace methods have the same structure, so they get the same guard on FacePath and updated doc comments. A test should pick, delete, save, and then confirm that no logo file and no pending.png remain. Pick-then-save should still replace the old file.